Each form test class carries its own copy of the same reflection and message-loop helpers: calling a private method, reading a private field or property, listing every nested control, gathering a window's texts including a Mono message box's text, and pumping the loop until a condition holds. The copies have drifted apart. One rethrows the inner exception and loses its stack trace, the binding flags differ, one class names its control walk differently, and the wait intervals don't match. The main window tests should use one shared set of these helpers, so a fix lands everywhere at once and failures point to the real throw site.

MainWindowTests defines its own `All` binding flags (instance, non-public, public, but not static). It also has `Call`, which finds a method by name and argument count and rethrows `TargetInvocationException.InnerException` with `throw e.InnerException`, which resets the stack trace. Alongside those it has `Get<T>` (field first, then property), `Pump` (sleeps 10 ms, 60 s default), and `Descendants`. The nested dialog-answering class has its own `Texts`, which reads `msgbox_text` before the child texts. The schedule, recovery and Google Drive tests each repeat most of these with small differences.

I'm moving all of these into one internal static class in the test project and bringing it into each file with `using static`. That way call sites stay exactly as written: `Get<Label>(form, "status")`, `Pump(...)`, `Call(form, ...)`, and `Texts(...)` inside the nested dialogs class. A shared base class would also work, but the nested class and the existing `IDisposable` test classes don't fit an inheritance chain well. `using static` reaches nested types without any extra plumbing.

The shared version is a superset of the local ones. `All` adds `Static`, so `Set` here still works: it stays local because only this file needs it, and it now resolves to the shared `All`. Including static members means a lookup by name could in principle pick up a static member of the same name, so names used here are probably worth checking for that. `Call` now also accepts a `Type` for static methods. It rethrows through `ExceptionDispatchInfo`, so assertions on exception type still hold and traces point to the product code. `Pump` keeps 10 ms and the 60 s default, which matches what this file had. The schedule tests move from 20 ms to 10 ms and gain the default. The Google Drive file's local `All(Control)` walk has to go, or it would collide with the constant.

The imports left in this file, such as `System.Diagnostics` and `System.Threading`, may now be unused. I'll leave them unless the build complains. The test here is the existing suite itself. Every main window test, including the English and Turkish page build and the dialog-answering timer, should compile and pass unchanged. A test expecting an exception from `Call` should still see the original exception type.